When no translation path is given, the translation helpers look for localisation.xml beside the running process's executable. Under a test runner or any other host process, that is the host's folder, not the application's, so the file is not found and new texts are written to the wrong place. The default location should be the application's own base folder.

In this file, both the string-translation routine and the routine that loads and saves dtTexts fall back to a default path when intranslationpath is empty. That default is the directory of Process.GetCurrentProcess.MainModule.FileName. For a normal WinForms executable that is the program folder. When the library runs inside another host, such as a test runner, MainModule is the host executable, so it points somewhere unrelated. Switching to AppDomain.CurrentDomain.BaseDirectory gives the application's base folder in both cases. It also avoids querying the process module. Both fallbacks in this file need the same change. The same default is used by TranslateControl and by the lookup of the text table elsewhere in the class, so those need matching edits to keep all paths resolving to one file.

A test should write localisation.xml to BaseDirectory and call TranslateControl and GetTranslatedString with an empty path. It should check that French and Arabic texts are picked up, that an untranslated label is appended with its Source_Form, and that English passes through unchanged. The test must delete the file afterwards.